Play-mode tests that begin a new game have no shared way to get past the first room's intro. Each test would have to drive the title modal and the cutscene itself. Tests need one reliable step that goes from the title screen to a completed first room with the player free to act.

The test helpers already offer Click and WaitUntil, but nothing that runs the opening sequence. After pressing m_NewGameButton, the first room shows a TitleModalController, which then goes away. After that, a cutscene runs whose timeline sends signals to CutsceneSignalCues. In a test, waiting on the timeline would be slow and fragile. So I plan to find the CutsceneSignalCues object and call CutsceneStart and then CutsceneEnd in the order the timeline would. That gives the same effects without depending on how the timeline plays back.

I then wait on RoomManager.CurrentRoom.Data.IsComplete rather than on a fixed delay, so the helper ends in a well-defined state. The timeouts (15, 6, 8) and their labels make a failure show which stage stalled. One edge case: if no CutsceneSignalCues exists after the title, the lookup returns null and the helper fails there. I probably should check for that. Tests using this should assert that the room is complete and that input works afterwards.